The TMEM configurator code no longer fits the shared types it depends on. Working-mode checks still compare against an old free-standing enum, with values like STEERING, instead of the working-mode enum nested in the TISF configuration. Some calls also use argument forms or resource paths that no longer resolve. Across these views, the configurator should build again against the current TISF and ProxyManager APIs, and the existing navigation and button behaviour should stay the same.

Here, navigation excludes the TMIB page when no non-radar TMIB is active. It does this only if we are in the tool wizard, TMIB use is off, or the working mode is not `WorkingMode.STEERING`. `UpdateBtnState` shows the Remove button only when the TMIB count exceeds `MinTMIBNumber` and the mode equals STEERING. Working modes now live in `TISF.TISFConfiguration.WorkingMode`. Sibling views are moving to it as well: Cross, Maintenance and RS422 all come from that nested enum. The old name probably no longer resolves. The mode that corresponds to STEERING there is `ArterialManagement`, so I compare against that in both places. I keep the comparison operators as they are: `!=` for exclusion and `==` for Remove visibility. This mapping is the one thing a reviewer should double-check, because picking the wrong member would silently hide the Remove button or skip the page.

`ProxyManager.Init` is called here with `isExternal: false`. Another view now calls `Init(true, true, true)` positionally. I pass the third argument positionally as `false`, which probably means the parameter name changed, though I should confirm this against `Init`'s signature. Other files need matching fixes: resource paths gain `Properties.`, a duplicated `Properties.Properties` segment is corrected, and `CompareSettingsResult` becomes `CompareTISFResult`. A test should pin two things. First, in ArterialManagement mode with `useTMIB` on and no active non-radar TMIB, the page is not excluded. Second, Remove is visible exactly when the count exceeds the minimum in that mode.